The five progress-bar paint handlers (main, back, inspect, warehouse, send) are cluttered. Each one wraps plain integer literals and integer arithmetic in Convert.ToInt32 calls, and copies the panel height into a second local variable that is only used once. This makes simple drawing code harder to read and to keep consistent across the five copies. I want the handlers tidied so they read plainly. Each bar must look exactly the same as before: full panel height, and a width scaled from the 88-pixel panel by that stage's rate.

Each handler sets widthPanel to Convert.ToInt32(88) and heightPanel to Convert.ToInt32(72). It then computes width as Convert.ToInt32(widthPanel*rate/100), where rate is Mrate, Brate, Irate, Wrate or Srate. It also sets height to Convert.ToInt32(heightPanel) and passes width and height to cPublic.PrintRectangle with a black pen and green fill. The comment in lblMainFlag_Paint gives the intent: a rate of 75 gives 88*75/100 = 66 pixels, and anything over 100 runs past the panel and is clipped by the control.

None of the conversions does anything useful. Convert.ToInt32 on an int literal returns the same value, and the same is true of the already-int height. The only place a conversion could matter is the width expression. I plan to assign widthPanel*rate/100 straight to an int, which only compiles if each rate field is an integral type that converts implicitly to int. I should check the declarations of the five rate fields. If one of them turned out to be a double, Convert.ToInt32 would have been rounding, and dropping it would both break the build and change the result. Assuming they are ints, the expression is already integer division that truncates, and the conversion was an identity call.

I'll keep widthPanel and heightPanel as named locals rather than putting 88 and 72 straight into the call. The names explain what the numbers mean, and the comment refers to the 88-pixel panel. The extra height variable goes away, and heightPanel is passed directly. I considered merging the five handlers into one shared helper that takes the rate, since they differ only in which field they read. I'm leaving that for now so this stays a pure readability cleanup with no change to how the handlers are wired to their controls.

Edge cases stay as they were. A rate above 101 still gives a width wider than 88 and is clipped by the control. A rate of 0 still gives a zero-width rectangle. A negative rate still gives a negative width, passed to PrintRectangle the same as before. Overflow of 88*rate would only happen at absurd rates, and it behaves the same with or without the identity conversion. The order of operations, multiply first and then divide by 100, is unchanged, so truncation is unchanged. No other code needs to change, because the handler signatures and the PrintRectangle arguments keep their order and meaning.

A test, or a quick manual check, should confirm that each bar's width is identical to before for representative rates. For example, 75 should still give 66 pixels and 100 should still give 88. It should also confirm that 0 and a value above 100 behave as before, and that the height is still 72. It should cover all five handlers, so that none of them has picked up the wrong rate field during the edit.